The plugin code is full of redundant casts, throwaway locals and objects created but never used. This makes it harder to read and to tell which casts can really fail. I want this noise removed without changing what any routine does.

In this file, two places fetch the owning device of a LonMark object with getDeviceFromLMObject and cast the result to ILcaAppDevice before storing it in dev. One fills hClass.lmoObjAr from the device's object collection. The other compares dev.ProgramId against deviceProdID. dev is already declared as ILcaAppDevice. getDeviceFromLMObject probably already returns that type, so the cast adds nothing and makes a reader think a type check might fail there. I drop the cast and keep the call as it is. If the return type turns out to be wider, the compiler will say so, and I will look at the helper rather than put the cast back.

The same cleanup goes into the sibling files, which have redundant casts, one-use temporaries and unused Ldrf objects. Behaviour should stay the same. A test should check that the slot filling and the program-id match give the same results as before for a known device.